Updating a product container record fails today. The UPDATE statement in ProductsContainersTableItemHelpers ends in an empty WHERE clause, so the SQL is invalid and no row changes. Updates should touch only the one container row for a given product and container number.

Right now the update helper builds an UPDATE against the products-containers table that sets Amount, Gross, IsDefault and the other columns, then ends with a bare WHERE. That is a syntax error, so every update call fails. Had the WHERE been dropped altogether, the statement would have overwritten every row instead. The row is identified by ProductId together with ContainerNumber, because a container number alone is probably only unique within a product. So the filter needs both columns.

ContainerNumber is already bound as a parameter. ProductId is not, so I bind it next to the others, using nameof on the item the same way the existing parameters do. I should check whether the update also sets ContainerNumber. If it does, renumbering a container can't be done through this method. A test should update one container and confirm that only that row changes, while containers with the same number under another product and other containers of the same product stay as they were.